Clearing a verdict today resets only the radio button's caption and colour, so the stored Other or Neonatal verdict text survives and can reappear later. Loading saved settings also leaves stale rows behind when the file holds fewer rows than the table already has. After a reset or a load, the state should reflect only what is current.

In SetVerdict, the clean path for AssistantAdult and for AssistantNenotal restores the caption ("Other" or "Neonatal") and sets ForeColor to black, then returns. It never touches otherVerdict or neonatalVerdict, and the doc comment describes this as intended. So whatever reads those fields probably still sees the old result after a reset. I'll clear the matching string in each clean branch before the caption reset, and reword the comment to say that both the caption and the verdict are reset.

The load loop has the same kind of leftover. It overwrites this.tables[i] in place, appending only when Count <= index, so rows beyond the file's count remain. One option is to trim the extra rows after the loop, but calling Clear() on the table before iterating is simpler. Then the existing Count <= index check always appends, and I'll update the loop comment to say so. Tests should cover two cases: a clean reset followed by a read of each verdict field should return an empty string, and loading a file with fewer rows than are already stored should leave exactly the file's row count.